Several shared interfaces in the common interface library now carry an isl_ prefix instead of garvotor_: the property, CPI-XML export, object-selection, undo-object, object-node, DGM horizon (with its edge and vertex) and DA11 parent couple interfaces. gmObjectBase, in this file and its other partial files, and dgmHorizon still refer to the old names, so the data-structures code no longer builds. Property panels, selection, undo, export and horizon cutting all reach these objects through those interfaces. gmObjectBase and the classes around it should compile again and behave exactly as before under the renamed interfaces.

gmObjectBase is a partial class. Its declaration in this file lists a long set of interfaces, and four of them have been renamed in the shared library: garvotor_interface_property, garvotor_interface_cpixml_export, garvotor_interface_objectSelection and garvotor_interface_UndoObject. The file also uses the old names in two more places. SetNodeVisibility takes a solsaBex.garvotor_interface_commonData_ObjectNode. The nested horizonCutTask holds a solsaBex.garvotor_interface_dgmHorizon in cutdgm. Once the library uses the isl_ names, none of these resolve.

The cause is only the renaming. The members stay the same, so no behaviour needs to change. I will switch each reference to its isl_ counterpart and leave the rest of each declaration alone. The garvotor_interface_ names that were not renamed stay as they are: drawable, grip, objectInformation, interactiveSelection, DA11_childCoupleObject and the rest.

The partial declarations are spread over several files, and each one repeats the interface list. C# merges the base lists of partial declarations, so in theory I could drop the renamed interfaces from every file but one. I will not do that. These files all carry the renamed interfaces in their lists, and keeping them in step avoids a class whose contract you can only understand by reading all its parts. In each file I will update the same four names in place. The region markers for isl_interface_objectSelection and isl_interface_cpixml_export are only labels, but I will rename them too so that searching by interface name still finds them.

Two places need care. SetNodeVisibility implements INodeVisibility, and its node parameter type has to match the interface declaration exactly. If INodeVisibility now declares isl_interface_commonData_ObjectNode, the method has to follow it, or the class no longer implements INodeVisibility and does not compile. I still need to look at INodeVisibility to confirm its parameter type. horizonCutTask.cutdgm is probably filled from IF_GetHorizonByKennziffer. Another partial file assigns that method's result to an isl_interface_dgmHorizon, so the field type should match and need no cast.

Other code has to change along with this. The other gmObjectBase partial files need the same edits, including the local variables of type isl_interface_DA11_parentCoupleObject and the horizon lookup. dgmHorizon implements isl_interface_property, isl_interface_dgmHorizon, isl_interface_objectSelection and isl_interface_UndoObject. Its edge and vertex methods, IF_GetEdgeList and AddEdgeWithVertexControl, move to isl_interface_dgmHorizonEdge and isl_interface_dgmHorizonVertex. Every other implementer or caller of these interfaces across the solution probably needs the same change. A full solution build is the way to find them. Reflection or serialization keyed on the old interface names would not show up in that build and still needs a look.

A test should check that the whole solution compiles. It should also check that a gmObjectBase instance can be cast to isl_interface_property, isl_interface_cpixml_export, isl_interface_objectSelection, isl_interface_UndoObject and INodeVisibility. Calling SetNodeVisibility through the INodeVisibility interface should still reach this implementation. The check should confirm that the method's comment holds: breakup comes back false, and the flag is left alone when the feature is switched off. A horizon cut that goes through horizonCutTask should produce the same result dgmHorizon as before, and undo on these objects should still round-trip.